After a recording error, the recorder stays in its recording state instead of going back to idle, so the next capture can misbehave. Errors should still reach listeners, but the recorder should reset cleanly so users can record again.

Right now the RecorderError handler on the events object is a lambda that forwards straight to our own RecorderError event. It skips OnRecorderError, so State is never reset to Idle, and the old comment says as much. The canceled, stopped and initialized events already go through their On… handlers, so error is the odd one out. Rather than add a state reset inside the lambda, I'll subscribe OnRecorderError directly and keep the reset in one place. I still need to confirm that OnRecorderError re-raises RecorderError with the same args, so that subscribers keep getting notified.

A related problem is in the capture flow. If CaptureAsync or ResumeCaptureAsync throws, IsCapturing stays true and the hotkey is never re-registered. That cleanup moves into finally blocks, with the result defaulting to Canceled. Settings are also saved when a capture fails. Tests should check that State is Idle after an error, that RecorderError still fires, and that IsCapturing and the hotkey recover when a capture throws.